The scene-building helpers in the test and scene-setup code call a static helper class named `B`, for example `B.Obj`, `B.Button`, `B.Add`, `B.Text` and `B.Set`. A one-letter class name gives a reader no clue what it does, is hard to search for, and can easily collide with other identifiers. The helper class is being renamed to `Builder`, so every scene script that uses it has to call `Builder` instead. All3510Scene is one of these scripts. Behaviour must stay exactly the same. Only the name at each call site changes, so the project compiles and the scenes build as they do now.

All3510Scene builds its scene by calling the static helper class `B`. It creates the StopLightStats object, the CloseButton, OptionsButton and CreditsButton on the play panel, the MoreGamesButton, the DealingSystem under EverythingElse, and the SceneManager. In the CreditsAndPaytables projection it sets the close, options and credits buttons on each `NewCreditsAndPaytablesInterfaceBehaviour`. The helper is being renamed to `Builder` with the same members: `Obj`, `Button`, `Add`, `Text` and `Set`. Other scene files such as EDFScenes and HyperBonusScenes, and the `Std` helpers, switch over in the same way. This file therefore has to follow, or it stops compiling.

I could keep `B` as a `using` alias, or as a thin forwarding class, and leave the call sites alone. That would keep the obscure name alive and split the code between two spellings. A plain rename at every call site is cleaner. I keep the arguments, parent transforms and object names exactly as they are. Object names like "CloseButton" and "DealingSystem" are probably looked up by the game code, so any drift would change what gets built. The `Std.Drawn<UIButton>` calls for the credits buttons already go through `Std` and stay as they are. I also need to search the project for any leftover `B.` references and for any local variable named `B` that might shadow the class. Files not yet checked still need a look.

No new behaviour should be tested. The existing scene-construction tests, where they exist, should still pass unchanged. The important checks are that the SceneManager still ends up with its HandSizes, GameTypes and EverythingElse, and that each paytable panel still has its three buttons assigned.